Retention and perception records get the wrong document type today. GetCdpToRetention and GetCdpToPerception fill the record's document type from the first referenced document, for example a factura's "01", not from the voucher itself. They also fail when no reference is present. Retentions should record type 20 and perceptions their own type, in both parser versions, so records, file names and downstream lookups identify the voucher correctly.

Right now GetCdpToRetention sets IdTipoComprobante from retention.SUNATRetentionDocumentReference[0].ID.schemeID, and GetCdpToPerception does the same with SUNATPerceptionDocumentReference. That is the type of the paid document, not of the retention or perception. The existing test even expects "01" for a retention. It also means an empty reference array throws inside the try. The outer catch then rethrows with a null message. The fix is to take the type from the voucher's own kind, the RETENCION and PERCEPCION values of Constantes.CDP_TIPOS formatted as two digits. I won't look for a type code inside the UBL, because the retention types carry none. The enum is already the project's source of document types.

The same mapping exists in the UBL 2.0 parser too, so that parser needs the same edit, and its summary comment has to change as well. The comment above message should no longer give the empty reference array as its example; a missing IssueDate works instead. The retention test should now expect "20". Other code that keys off the old "01" value may need a look.